When the tool starts with the quick setting wizard set to appear automatically, the wizard should show first. Then the usual connect-time read of IMEI and version should run and finish cleanly, with no extra message box. Nothing checks this today, so a regression in the startup order or in how that read completes could go unnoticed. I want a test that pins it down.

On startup, `MainForm_Shown` can open the Quick Setting Wizard when `Program.bAutoShowQuickSettingWizard` is set, and a "Read IMEI & Version" command is expected to sit at the head of `Queue_ATCs`. I want one test that drives that path end to end. It calls `MainForm_Shown` with the flag on and collects the modals through `Harness.ClosingModals`. It then asserts that exactly one box appeared and that it is the wizard, so a stray warning fails the test. After that, it checks that the queued command is the read. For the read to actually go out, the form needs an open port. I'll use the harness's `OpenWirePort`, which gives `spCOM` a port whose output lands in a temp file. That way `SendData` has somewhere to write.

Next, one `TIMER_SendMessage_Tick` takes the read into `atLastCommand`. The test then feeds five "OK" replies through `UpdateExecutiveStatusInner`, one per step of the read. The status should end at `CommandStatus.OK` with no modal raised. The flag is static, so the `finally` block must set it back to false. I'm assuming false is its normal value, though saving the prior value would be sturdier. The same block disposes the form and the wire stream, which removes the temp file. The file needs `System` and `System.IO` imports.